The in-app charge (RC purchase) screens still refer to prefab paths, request IDs, response codes, error codes and the RC item type through old identifier holders that the rest of the client no longer uses. Because of this, the charge window and the related buy, check and bought windows are out of step with the shared networking and resource definitions. They may not build, and they risk matching responses against the wrong values. Please bring these windows onto the project's current shared definitions. Loading the charge list, buying RC, checking Facebook purchasability and the error popups should all behave exactly as before.

ChargeWindow builds its contents from a prefab path in UIPrefabPath. It filters network callbacks by comparing nRequestID against RequestID constants, switches on response codes from ResponseCode, and reports failures through showErrorWin with ErrorCodeData.GENERAL. When it fills a BuyCheckWindow.Param, it tags both nItemId and nItemType with ItemType.RC. The other purchase windows (BuyItemWindow, BuyCheckWindow, BoughtItemWindow) use the same holders. The connection layer and resources are described elsewhere through ConnectMng and Resource, so these windows are speaking a different vocabulary from the code that actually sends requests and raises callbacks.

The fix I want is a direct mapping, not new logic. Each request filter should compare against the matching ConnectMng.Request member cast to int. That means J_REQUEST_GET_PAY_ITEM_LIST, J_REQUEST_SET_BUY_RC, J_REQUEST_GET_STORED_RC and J_REQUEST_CHECK_FB_PAY_AVAIABLE, with the spelling as that enum has it. Response cases should use ConnectMng.API_CODE_SUCCESS, API_CODE_NOT_ENOUGH_COIN and API_CODE_PENDING. The generic error should use ConnectMng.RESPONSE_CODE_ERROR. Prefabs should come from Resource.PFAB_UI_00_CHARGE_WINDOW and PFAB_UI_00_CHARGE_LIST_ITEM, and the RC marker from ItemConstants.ITEM_ID_RC. I could add thin aliases so the old names keep compiling. That would leave two parallel sets of constants that can drift apart, so I would rather reference the canonical ones everywhere the purchase flow touches.

A few type details need care. The API_CODE values sit in case labels, so they have to be compile-time constants; I'll confirm that. The request enum needs an explicit int cast because the callbacks receive a plain int. For the param, nItemType is an int, so it gets a cast. nItemId is assigned ITEM_ID_RC directly, and I still need to check that its type converts without a cast. The dummy list sets product_id from ITEM_ID_RC.ToString(). If ItemType.RC was an enum, the old string was probably its name, while a numeric constant yields digits. That dummy data is only a placeholder, but anything that keys on that string still needs a look.

The control flow must stay identical. In the SET_BUY_RC handler, success, not-enough-coin and pending all still call IABManager.reqConsumeProduct with purchaseId, and everything else shows the error window. The stored-RC success path still sets bListGetFin and builds the list items. The Facebook check still relies on delverParam having been filled before the request is sent. The same substitution has to happen in BuyItemWindow, BuyCheckWindow and BoughtItemWindow. Other windows like InboxHelpWindow need a look too, since they use older ConnectMng names for the same concepts.

One cross-file dependency matters most. ChargeWindow tags the param with RC, and BuyCheckWindow decides whether to go through the store by testing param.nItemType against ITEM_ID_RC. Both sides therefore have to move to the same constant together. Otherwise RC purchases would close immediately instead of opening the store. BoughtItemWindow also looks up the RC name by that same value, so it has to match as well.

Tests should pin down the following. Each callback returns early for a foreign request ID and handles its own. Each success path runs, and any unknown response code shows the generic error with the request ID. In the buy-RC result, all three accepted codes trigger consume. An RC param built by ChargeWindow, whether from the Facebook list or the store list, reaches reqPurchaseProduct in BuyCheckWindow. The charge window and list items instantiate from their prefab resources without a null result.